The accumulator in this metric plugin's measure method is called `num`, a vague name that hides what it holds: the total number of field and property references from a method back to its own declaring class. Give it a descriptive name so the metric is easier to read and maintain, with behaviour unchanged.

Right now measure keeps a local `num`. It starts at zero. If the method has a declaring class, I add the results of two countReferences calls, one over the field references and one over the property references from getReferenceCache(). Then I pass the total to result.setValue. So the variable is a count of self-references, and `num` says nothing about that. A reader has to trace both calls to see what ends up in the result.

I'll rename it to `count`, which matches the helper countReferences it gathers from. The variable is local to measure, so no other file and no signature depend on it, and there's nothing else to change. The null check on thisType, the two additions and the value reported stay exactly as they are. Because this is only a rename, existing tests of the metric should pass as before. It would still help to have one that checks the reported value for a method touching its own class's fields and properties, and checks zero when there is no declaring class.